The Bollinger band indicator class is hard to read because of its local variable names. The band-building loop tracks its position in the cache with a variable called `num`. The point-mapping method calls the plot area's top-left corner `p2`. The title method calls the current and previous entries `index_item_data` and `index_item_data2`, the first shadowing its own type name, and reuses `item2` for each line's title. Rename these so each name says what the value is. Behaviour must stay exactly the same: the same band points, the same title text and the same rise or fall markers.

This is a pure rename, and the logic must stay as it is. In the band-building loop, `num` is the position into the `mid`, `upper` and `lower` arrays and into `list`. While it is zero or below, the loop looks it up again with `list.IndexOf(point.date_time)`. Once it is positive, it is incremented for each candle. It is used only when it falls between 0 and `mid.Length - 1`. A name like `bandIndex` says all of that better than `num`. I have to rename every occurrence together: the `<= 0` check, the `IndexOf` assignment, the increment, the bounds test, the three `PolyLinePoint` constructions and the three conditional reads into `index_item_data`. The comment that says "num is -1" also has to use the new name, or it will describe a variable that no longer exists.

In the point-mapping method, `p2` holds `plotAreaData.GetPlotArea().TopLeft` and is used only for its X and Y offsets. `plotTopLeft` says exactly that. The worked example in the comment (27 + 10 + 4 + 3 = 44) refers to values, not names, so it can stay.

`GetTitleInfoDataSet` is where the naming hurts most. The local `index_item_data` has the same name as its type. It compiles, but every line reads as if the type and the value were the same thing. The variable is the entry for `date`, so `currentItem` fits. `index_item_data2` is filled through `TryGetValue` with the date from `GetPerNextDate(date, -1)`, which is the previous candle, so `previousItem` fits. The out declaration still has to name the type, so it becomes `out index_item_data previousItem`. The three `MainTitleArgs` locals, all called `item2`, live in separate if-blocks, so they can share one clearer name, `lineArgs`, without clashing.

I considered going further. I could fold the three nearly identical title blocks into a helper, or replace the incrementing index with a date lookup for every candle. Either change would alter structure or behaviour, and the loop's comment says it deliberately relies on the visible candles being consecutive. That is a separate decision. Keeping this to renames means the result can be checked by reading it, with no need to re-examine the logic.

The edge cases to keep intact are the details that depend on exact expressions. The `<= 0` re-lookup condition stays, so a match at position 0 still looks up the next candle again rather than stepping on. The `bandIndex < mid.Length ? ... : 0.0` guards stay, even though the outer bounds check already covers them. The null check on `previousItem` comes before any dereference, as it does now. The `currentItem` is used in the same way as before. In the branch where `kdj_dic` has no entry for `date`, I am not touching that else-branch, so its handling stays as it is. I also need to check that no other local or field in this class is already named `bandIndex`, `plotTopLeft`, `currentItem`, `previousItem` or `lineArgs`, so that nothing is shadowed.

Nothing outside these methods should need to change, since all of these are locals. A test should fix the observable output before and after. For a known candle series, the mid, upper and lower point lists and the `kdj_dic` keys should match, including the case where the first candles' dates are missing from `list`. For a chosen date, `GetTitleInfoDataSet` should return the same MID, UPPER and LOWER strings, colours and `isLarge` flags. That includes the NaN-to-"0.00" case and the case where there is no previous entry.